The business services interface has been reorganised, and the manage-review page in the Main area no longer builds against it. Several former sub-namespaces are now static classes, and some calls take different arguments: participant lookup, workgroup member listing, and the check for whether the user may enter a review. The page should compile against the current interface and behave as it does today. That covers phase and participant summaries, the enter-template button rules for owners and system administrators, and the create-sub-review link. Until it builds, the web project cannot ship.

Today the page imports Selnomex.Tara.BSInterface.Configs and Selnomex.Tara.BSInterface.LicenseFiles as namespaces. It also imports ExternalUI and ReportSchedules. It calls _bsMgr.GetParticipant with three arguments: context, review id and subject id. It calls ListWorkgroupMembers with context and workgroup id, and CanEnterReview with the review id. Judging from the other pages being brought over, Configs and LicenseFiles are now static classes rather than namespaces. A plain using directive on them stops compiling, so they have to become using static imports. The ExternalUI and ReportSchedules imports are probably unused here or gone. I still need to confirm nothing in this file references a type from them before I drop them.

GetParticipant now takes a fourth boolean. Other callers pass it explicitly: one delegation page passes true in its page load and false in ExtractPermissionFlag. I don't want to guess at a meaning the lines don't state. For the two call sites here, the phase row binding and the current logged-in participant for the summaries, I'll pass false. That matches how the delegation page reads a participant when it only needs role data. I should still check in the interface that false keeps the result these summaries used to get. The same reasoning applies to ListWorkgroupMembers in the create-sub-review visibility check. It gets a third argument of false, and I need to confirm that the membership test on SubjectId still sees the same members.

CanEnterReview now takes the review DTO instead of the id. There are three call sites. Two set plc_EnterTemplateButton.Visible, split on whether the user is a system administrator. The third computes canEnterTemplate alongside the other rights. All of them already have reviewDto loaded for the same review, so I can hand it over directly instead of re-fetching. The sysadmin expression must keep its shape. The owner check is a bare ||, and the enter right is combined with EnterAnyReview through &&, which binds tighter. The existing comment describes exactly that. I'll only swap the argument and leave the operators and grouping alone.

The references to ReviewFlow.IReviewFlowUi also need attention. After the import changes, the bare name ReviewFlow is probably no longer resolved unambiguously to the flow UI types in the web project's Code namespace. Since the page lives in Selnomex.Tara.TaraWeb.Main, writing Code.ReviewFlow.IReviewFlowUi reaches the intended type without a further using that could collide again. There are two such spots: the main binding method and the private CanEnterReview helper. The helper has the same name as the back-end call but is the page's own method taking a ReviewDTO and ParticipantDTO. It keeps its rule that status "T" is enterable only when the flow allows entering completed reviews, so nothing beyond the type name changes there.

A few edge cases need care. reviewDto must be non-null wherever it now feeds CanEnterReview. The page already dereferences it for ReviewType and OwnerId nearby, so this adds no new failure point. The phase row binding looks up the participant by wr.Dto.ObjectId, not _reviewId, and that has to stay as is. Other files are moving at the same time: admin pages switch to members like _bsMgr.Configs and _bsMgr.Workgroups, and NewReview moves to string permission names and config constants. This page goes through the flat _bsMgr methods, so only the signatures above matter here.

For testing, the main thing is that the page compiles and renders. Beyond that, the enter-template button needs pinning for three cases. A non-admin sees it exactly when the back end allows entry. A sysadmin owner always sees it. A sysadmin non-owner sees it only with both the enter right and EnterAnyReview. I'd also check that the phase summary and participant summary show the same participant data as before, and that the create-sub-review link still appears for workgroup members.